The acoustic boundary condition's PortSelection property is typed as an acoustic port wrapper in the top-level Mechanical namespace. Acoustic port wrappers belong with the other boundary conditions, so the property should be typed with the AcousticPort in the BoundaryConditions namespace. Scripts can then assign and read the port selection as the same wrapper type they get elsewhere, without type mismatches.

Today PortSelection stores its value as an integer id in property 213. The getter calls ConvertToTypedWrapperFromId with Melmedex.ACT.Automation.Mechanical.AcousticPort. The setter reduces the wrapper to an id with ConvertFromTypedWrapperToId. The WrapperFromIdConverter attribute names the same top-level type. Since this class lives in the BoundaryConditions namespace, the port type should be Melmedex.ACT.Automation.Mechanical.BoundaryConditions.AcousticPort. I'll fully qualify it in three places: the attribute's typeof, the property's declared type and the generic argument of the getter. Keeping them consistent means the converter metadata and the runtime conversion agree.

The setter needs nothing new. ConvertFromTypedWrapperToId is becoming generic over any class and casts to DataModelObject internally, returning 0 for null. So passing the new port type compiles however that type derives. A null assignment still writes 0, and a non-positive stored id still reads back as null. It still needs a look whether other code refers to the old top-level AcousticPort and needs the same retargeting. A test should assign a port, read it back, and check the stored id, the returned wrapper's type, and the null round-trip.